The attribute-reading loop in the vector engine uses meaningless local names: text, text2 and text3. This makes it hard to see which value is the attribute name, which is the opacity text and which is the stroke text. I want these locals to have descriptive names so the style parsing is easier to review. Behaviour must not change.

Right now the loop stores reader.Name in a local called text and compares it against "style" and "id". When it sees "style", it pulls the "opacity:" value into text2 and multiplies it into this.opacity. It pulls the "stroke:" value into text3 and hands it to VectorUtils.ParseColor. Then it sets blendingMode from the whole style string. The names say nothing about what each string holds, and the same kind of rename is being done in the other gauge files. I will call them attributeName, opacityText and strokeText. This is a pure rename. Every null check, the invariant-culture float.Parse, and the unconditional ParseBlendingMode call stay exactly as they are. The existing comments about opacity multiplying down the tree and the blending mode being replaced still hold, so I leave them.

The scope is local variables inside one method, so nothing outside needs to change. A regression test should load a nested group with opacity 0.5 inside a parent at 0.5 and expect 0.25. It should also check that a stroke colour is parsed and that the id is picked up. The results should match what the code gives before the rename.